When a reply from the display arrives quickly after sending, it can be lost, because the stored reply is reset only after the send succeeds. The command is then treated as unanswered and fails after the wait. Fast replies should be kept, and stale replies from earlier commands should still be ignored.

Right now the method picks one of two send paths. If fullOrPartial equals "Full" in any case, it sends the whole message. Otherwise it calls SendCommandNew with the monitor id. Only when result is true does it clear rsresponse, and then it polls once a second for at most 5 s. RSCallback fills rsresponse from another thread. If the display answers before the send call returns, or between the return and the reset, the real reply is wiped out. The loop then waits the full 5 s and reports failure. The reset needs to happen before either send path runs.

I am moving it up, next to the other locals, rather than adding a flag or request matching. That keeps the existing guard against a late reply from a previous command. A late reply can still land in the brief window between the reset and the send, but that window was there before too. If the send fails, rsresponse is now empty instead of holding a stale value, which looks harmless. It is still worth checking whether anything reads it on that path.

A test should fake a callback that sets rsresponse during the send call. It should pin down that the reply is picked up and the call succeeds without waiting out the timeout.